The Extra payload on save slots names its two lists AvatarComponents and AvatarPackIds, which ties a generic container to avatar data. Callers should use neutral names, Labels and Ids, without changing what is copied or counted, so the payload can describe other content.

Right now this block copies the anthology's AvatarComponents and AvatarPackIds into saveState.Extra under the same avatar-specific names. When GetSyncLevelA() returns 0, it adds the component count to num. The Extra lists are only a carrier for a list of strings and a matching list of ints, so I want to rename them to Labels and Ids. I am not adding an adapter or keeping both names, because that would leave two spellings for the same data.

The anthology-side fields, AnthologyStates[i].AvatarComponents and AvatarPackIds, keep their names. Only the Extra side changes. Behaviour must stay exactly the same. Both lists are still copied into new List instances, so Extra shares no list with the anthology. The count still comes from the string list and is still gated on sync level 0. The same rename applies at the other sites that read or write Extra, including the story-save copy and the offload pass that rebuilds anthologySave lists from Extra. Any serialization keyed on the old field names still needs a look. A test should check that num and the copied contents are unchanged after the rename.